The lottery test scenes build a pool of twelve units whose assets are thinner than the ones the battle setup registers. Each unit gets only a unit asset with thumbnails and a full image. There is no unit prefab, no name sprite and no soundboard. Code that the character reveal reaches can therefore hit missing data. That makes the lottery scenes less faithful than the battle ones. The lottery fixtures should register each unit the same way the battle does, and should build their scene parts with the helpers the other scene setups share.

Today `LotteryAssets` loops over the pool of unit ids, c0007 through c0029. For each one it creates a `CB_UnitAsset` and gives every thumbnail slot one shared `new Sprite()`. It points `FullImageAssetId` at `_full_<unit>` and registers that sprite as well. The unit asset goes into a package, because the thumbnail load is asynchronous. Nothing registers a `_unit_<unit>` prefab, and the asset's `UnitNameSprite` and `SoundBoard` stay null. The comment above the method even says it registers only the unit assets and the weapon models.

The reveal path probably goes further than the thumbnails. It likely instantiates or looks up the unit prefab, and it likely reads the name sprite and plays a line from the soundboard. With those missing, a test either fails on a null or skips the very behaviour it should cover. The battle setup already registers units as `_unit_<unit>` through `UnitPrefab`, next to a `_ua_<unit>` asset. The simplest fix is to register the same pair here, so the lottery uses the same ids and shapes. I want to mirror the battle's layout, not invent lottery-only ids, so any code that resolves `_unit_` by convention works in both places. I'll update the comment to say the pool's assets are built as the battle's are.

For the two null fields, an empty `CLocalizationSprite` and an empty `CB_UnitSoundboard` made with `ScriptableObject.CreateInstance` should be enough. They follow the same pattern as the unit asset itself. I still need to check whether anything indexes into the soundboard's clips. An empty instance could move the failure from a null reference to an empty-collection access. If so, the fixture may need at least one entry. It's the same story with the name sprite: if it wants a localized lookup, the empty instance has to give something that doesn't throw.

The scene builders in this file also use `Add<T>(parent, name)` for sub-parts: the exit buttons, typing keys, rock, wheel, environment and sparks. They use `s_UnitThumb` and `s_WeaponView` for the item view prefabs. The other partial files in `Scenes` appear to have settled on `Part<T>` and on the shared `s_Thumb` and `s_Card` prefabs. Keeping separate names here either duplicates those helpers or calls ones that no longer exist. So I'll switch these calls and fields over. This needs care on one point. `Part` has to do what `Add` did, making a named child with the component, because the code right after it calls `gameObject.AddComponent<BoxCollider>()` and `gameObject.AddComponent<C4WeapomLottery_EnviDarkenByTensionLevel>()` on the result. I should confirm `s_Thumb` and `s_Card` carry the view components that `CLotteryScene_UnitItem` and `CLotteryScene_WeaponItem` expect. The names hint at thumbnail and card views, but I'll check.

Nothing else in the flow needs to change. The character scene still hangs the item on the cell, wires `Header` and the exit button, and adds the aspect control and typing keys. The weapon scene still builds the car with its colour, rock and wheel controllers and the effect controller's dependents. The weapon models registered further down the method are left alone.

A test should pin down that a character reveal over any unit in the pool runs to completion without a null reference. It should also show that `_unit_<unit>` resolves for each of the twelve ids. It's worth asserting that the revealed unit's soundboard and name sprite are the registered instances and not null. The weapon lottery tests should behave as before after the helper renames, which shows `Part` and `s_Card` are drop-in replacements.